The n_GUIcoder source file imports many namespaces it no longer uses. Examples are n_FileTree, n_Module, n_SimCircuit, n_MAIN and n_OSKernal. This adds noise, hides its real dependencies and couples it to unrelated modules. Trim the file's imports down to what it actually needs, with no change in behaviour.

The using block in n_GUIcoder pulls in a long list of project namespaces. These include n_FileTree, n_Module, n_WireNode, n_Dir, n_SimCircuit, n_gui, n_protocalGUI, n_PublicArray, n_SC, n_MAIN, n_Program, n_SimProgram, n_UART, n_MachineType, n_CPUcomponent, n_ICstudio, n_CLICode, n_ICcoder and n_OSKernal. They are probably left over from code that has since moved elsewhere. I keep the System namespaces, n_MyObject, n_Debug, n_ImagePanel, n_GUIset, n_OS, n_Language and n_UserModule, because those look like what the remaining code refers to. I also drop the n_OSKernal import line but keep the blank lines around it.

The risk is a type the file still uses unqualified that lived only in one of the dropped namespaces. An extension method brought in by one of them would break the same way. The compiler catches both, so a clean build is the real test. Where a dropped namespace is still needed, I restore just that import. No other files change along with this one, but I'll also check that nothing else depends on these imports being present here.